The console's manual "check for updates" never asks for the current version: the response is always treated as empty. The machine-update window also never reads the installer download URL from the global settings. Both features are switched off because the migration engine's web-request and settings code does not build for the console's older framework target. That code uses newer runtime APIs such as static hashing and hex helpers, a shared Random, and span overloads. I want the console to build against that code unchanged, so the update check reports a real result or a real error and the installer URL comes from the settings.

Today the console skips the version request behind a NOT_YET_BUILT guard, and in MainForm it never loads GlobalSettings, so _installerUrl stays unset. Turning those on pulls WebRequestHelper, GlobalSettings and the rest of the migration core into the console build. That code calls APIs the older target lacks: OperatingSystem.IsWindows, Convert.ToHexString, SHA256.HashData, Random.Shared, Random.NextInt64, RandomNumberGenerator.GetString, the Type-based Enum.TryParse, StringBuilder.Equals with a span, Stream.Write with a span, and string.Split with a string separator. HttpStatusCode.TooManyRequests is also missing there, so in the request helper I use the numeric constant and the literal name. I also add a parameterless-credentials MakeGetRequest(url), and a ConfigurationProvider for the console to pass to WebRequestHelper.

I could put #if branches at each call site in the core, but that spreads framework noise through shared code. Instead I add a RuntimePolyfills class next to FrameworkPolyfills, using extension blocks for the static members and ordinary extension methods for the instance ones, so call sites compile unchanged. Each shim is a thin wrapper over what the old framework has. The hex string is BitConverter output without dashes, which is uppercase. HashData uses a disposable SHA256 instance. Split wraps the separator in an array. The span overloads copy through an array or string.

There are edge cases to watch. Random.Shared here is a per-thread instance seeded from a Guid, not one object shared by every thread. NextInt64 returns minValue when the range is zero, never reaches maxValue, throws when min exceeds max, and uses a modulo, so it is not perfectly uniform. GetString probably relies on a static RandomNumberGenerator.GetBytes(int) from the existing polyfills, which I still need to confirm. Enum.TryParse catches only ArgumentException, so an OverflowException would still escape. Tests should cover three things. The manual update check should end with the request's own error text. The installer URL saved in GlobalSettings should show up in MainForm's _installerUrl. The secondary-services grid should still bind its primary row.